Asking the director for device information does not reliably return what the connected controller reports. Its friendly name, firmware version and address ranges should come from the device itself, and a test should prove this so the info panel stays trustworthy.

The device tests already start a simulated device whose folder holds files like skin.xtz, and they check that data read or written through the director match that folder. Device info is requested through guiMaster_DeviceInfoRequested, but the protocol's operation builder has no case for OperationType.START_GET_DEVICE_INFO. So that request probably never becomes a proper ProtocolOperationInfo. I'm adding that case, with no file list or rules, since getting the info transfers nothing. The other option is to fill the info from the project's own data, but that would show stale values rather than what the device reports.

The test writes an info.xml into the device folder holding a friendly name, firmware version, dwn/upl/upd ranges and a protocol. It starts the device, fires the request on the UI thread, and then reads Director.LastDeviceInfo.DeviceInformations. It should check DeviceFriendlyName, FirmwareVersion and UplRange, because those show the values were parsed from the device's reply.